Across the mapping code, every place that builds an element whose children come from one of the lazy join or map sequences (C012, C211, C502 and C174 here, and GOR, DTM/C507, LOC, N1–N4, H1, H2 and others elsewhere) casts the new sequence object to IEnumerable before handing it to CreateElement. The casts add noise to already long lines and make the calls harder to read and review. They should go, with no change to the elements produced, their order, or when their content is computed. Children must still be built only when an element's content is enumerated.

Right now, each state-machine step that emits a composite element calls Dalnezo.Functions.Core.CreateElement with a QName and a freshly constructed sequence such as seq1111_join, seq1113_join, seq1115_join or seq1116_join. That sequence is wrapped in an explicit cast, written as (IEnumerable) in this file and as (System.Collections.IEnumerable) in the others. The sequence types are used where CreateElement expects a collection of children, so they are probably already IEnumerable and the cast does nothing at runtime. The comments at these sites stress that the join reads its inputs only when the element is enumerated, and dropping a cast does not change when the sequence is evaluated.

I plan to remove only the outer cast on the constructed sequence and pass the object straight in. I am keeping the casts on the arguments, such as (System.Collections.IEnumerable)this.closure.var2_filter_elements_nodename passed into seq1111_join and seq1115_join. Those select a constructor parameter type and are a separate matter. I am not taking the other route of changing CreateElement or the sequence classes. The goal is readability at the call sites, and the call sites are many and spread across several files. The same edit has to be made consistently in all of them, including the MappingMapTo210 and MappingMapTo312 calls and nested cases like C507 inside DTM.

The one real risk is overload resolution. If CreateElement has more than one overload, for example one taking a single node or object and one taking an IEnumerable, a bare argument could bind to a different overload than the cast one did. That would quietly change the output, for instance by wrapping the sequence as a single child instead of spreading its items. I still need to look at CreateElement's overloads and confirm that each seq type binds to the IEnumerable one. If any seq type also implements another interface that an overload accepts, that site has to keep its cast or be handled explicitly. It also needs to compile cleanly with no new ambiguity errors.

A test should show that the output does not change. Run a mapping that produces these elements, C211 with all of its optional inputs and C502 with none of its four optional children, and compare the XML before and after. Check element names, the namespace, child order, and empty elements. A second check should confirm laziness: building the parent element must not enumerate the join, and the children should be produced only when that element's content is read.